The doc comments on the nested MetaClass descriptors still refer to storage fields by short names like gh, hn, gq and fi. The field the code actually declares is Instance. The comments should name Instance, so readers can follow the parent-chain and initialisation-order notes without hunting for fields that do not exist.

In TQOrderedList's MetaClass, the constructor comment says TQQueue uses "gh" as its parent. The static constructor comment says it stores the descriptor in "gh". Neither name matches anything declared: the class holds its single descriptor in the public static field Instance. TQQueue's constructor reads TQOrderedList.MetaClass.Instance for FClassParent. The comments point at a field name that is not there, so the ordering note ("must initialise first") is hard to check.

The fix is purely in the documentation. I replace gh with Instance in both summaries and keep the rest of the wording, including the point that this descriptor must initialise before TQQueue's. The same stale names show up across the sibling descriptors: hn in TQQueue, hu in TQStack, and gs, fs, gq, fi, fj, fk, fn, fo, gk, hc, jj and jk elsewhere. I update all of them together so the naming stays consistent. No code changes, so there is no behaviour to test beyond the build still compiling.